The file server carries out rename, delete and create-directory commands on whatever path a client sends, so a client can change files and folders anywhere on the device. These commands should only act inside the Storage Card folder the server serves. A path outside it should be refused and reported as a failure instead of being carried out.

Right now the rename branch calls file.MoveTo with the received NewFilePath, the delete branch calls file.Delete, and the create-directory branch calls Directory.CreateDirectory with the received DirectoryPath. None of them checks where those paths lead. I'll add a folder constant and a static check to FilePaths. The check normalises the path with Path.GetFullPath, adds a directory separator, and compares it case-insensitively against the normalised "\Storage Card\". Normalising first means ".." segments are resolved before comparing. Because the prefix ends in a separator, a sibling folder whose name starts with "Storage Card" fails the check. The extra separator lets the Storage Card folder itself pass. For rename, both the source and the destination must pass.

I throw ArgumentException inside each existing try, so the catch blocks should turn it into the usual failure reply. I still need to check what those catches send back. Other commands in this file that take paths probably need the same guard. Tests should cover a path with "..", a sibling with a similar prefix, different letter case, the root folder itself, and a rename where only the new path is outside.